In the compiler's handling of compound assignment (`+=` and `-=`), the temporary node that builds the arithmetic operation is named `node3` in both branches. The name says nothing about what the node represents, so the code is harder to read and maintain. The wanted outcome is clearer, intention-revealing names, with no change in the syntax tree that is produced.

When the operator is `LEX_OP_ASSIGN_ADDITION` or `LEX_OP_ASSIGN_SUBTRACTION`, the code builds a new `SyntTree`. It gives the node type `SYNT_OP_ADDITION` or `SYNT_OP_SUBTRACT`, copies `ReturnType` from `root`, and adds `root` and the original `rightNode` as children. It then replaces `rightNode` with this node, so `nTmp` ends up holding the expanded expression. Both branches call the temporary `node3`. The "3" tells a reader nothing, and the two branches read as if they share the same variable even though each is scoped to its own block. I'll name each local after what it holds, one for the addition node and one for the subtraction node.

This is purely a rename inside each block. Types, child order, `ReturnType` assignment and the reassignment of `rightNode` stay exactly the same, so behaviour is unchanged. Since the locals are block-scoped, nothing else refers to them and nothing else needs to change. I'm deliberately not pulling the two branches into a shared helper, even though they differ only in node type, to keep this change minimal. Any existing tests that compile `+=` and `-=` should still produce the same tree, with the operation node above `root` and the right-hand side.